The binding classes for the AMap SDK, GLOverlayBundle among them, each carry their own JNI peer-member plumbing: a static XAPeerMembers instance plus overrides for JniPeerMembers, ThresholdClass and ThresholdType. This repeated boilerplate should go, while the classes keep working as Java-backed wrappers.

GLOverlayBundle is registered as "com/renlera/base/ae/gmap/gloverlay/GLOverlayBundle" with DoNotGenerateAcw and derives from Java.Lang.Object. Today it creates a static _members field from XAPeerMembers and overrides JniPeerMembers, ThresholdClass and ThresholdType to route through it. AMap, Arc, Text, Tile, Tip, GeoFence, Circle, LatLng, Marker, Projection and UiSettings have the same block with only the class name and the registered Java type path changed. I'm removing it from all of them rather than moving it into a shared base class. Java.Lang.Object is probably able to resolve the peer type from the Register attribute without these overrides, though I still need to confirm that.

The protected (IntPtr, JniHandleOwnership) constructor stays. Before deleting anything I must search each partial class, including the other partial halves and any files not yet reviewed, for code that calls _members directly, such as InstanceMethods or StaticFields lookups. Any such call would stop compiling. I also need to check that no generator template will put the block back. A test should wrap an existing Java handle in GLOverlayBundle and in a few sibling types and call one bound member on each, to confirm the JNI calls still dispatch to the correct class.